The test class for the .pt file tree view mixes styles. Other members in it are reached through `this.`, but the `root` field is used bare in the constructor, in `Dispose`, and in the file-creation test. The example project also carries a redundant `using PtSim;` directive. We want member access to be consistent throughout, so style analyzers stay quiet and the code reads uniformly. Test behaviour must not change.

Right now `PtFileTreeViewTests` uses `this.form` and `this.tree` everywhere, but `root` appears unqualified. That happens when it builds the `sub\deep` directory and writes `a.pt`, `notes.txt` and `sub\b.pt`, when it assigns `RootDirectory`, when it deletes the directory in `Dispose`, and when `CreatedPtFileRebuildsTreeKeepingSelection` writes `c.pt`. The inconsistency probably comes from a style rule requiring `this.` on instance members. I'll qualify each of those `root` usages so the file follows one convention. `root` is declared above the constructor, so I should check that it is an instance field and not static. If it were static, `this.root` would not compile, and the declaration would have to change as well.

In the example project, `using PtSim;` is redundant because the code sits inside `namespace PtSim.Example`, which already resolves names from the parent namespace. Dropping it should be harmless, but I'll build to confirm. Nothing changes at runtime. The existing tests, including the watcher test that waits up to 10 seconds for "c" to appear, should keep passing as they are, so no new test is needed.